A test in the BouncingHuntress test suite checks the green overlay's tint hue through a private constant that only forwards GreenFx.GreenHue. The file also imports RoR2.Skills but never uses it. Tidy this test file so assertions read the shared hue directly and only needed namespaces are imported.

Right now the test file declares a private const, GreenFxHue, set to the fully qualified BouncingHuntress.Shared.GreenFx.GreenHue. It is used once, in the assertion that compares the hue of the temporary overlay's "_TintColor" to the expected green. That indirection adds nothing, and the full namespace path makes it noisy. I will import BouncingHuntress.Shared and assert against GreenFx.GreenHue directly, with the same precision of 2. The RoR2.Skills import looks unused in this file, so I will drop it. I still need to confirm nothing else here depends on that namespace.

This only affects how the test is written. The expected value and tolerance stay the same, and no production code changes. The check I care about is that the file still compiles after the import change. I should also make sure nothing else in the file refers to GreenFxHue. If another test did, it would break once the constant is gone.